The FormJS controller sits under the Simulation area, but nothing checks that the Simulation tab's URL, /Simulation/FormJS/Index, actually routes there. If the area route or its namespaces drift, the tab silently breaks. A regression test should guard this.

The test class already covers FormJS behaviour, such as saved controls joining their group. What it does not cover is how the page is reached. FormJSController lives in the Simulation area, and SimulationAreaRegistration is what maps URLs to it. If the area name, the route template, or the namespace restriction changes, the tab's link can resolve to the wrong controller or to nothing, and no current test would catch it. I would rather pin the routing than rely on someone clicking the tab.

I'll register the area into a fresh RouteCollection through an AreaRegistrationContext, so no global route table is touched. Then I'll resolve "/Simulation/FormJS/Index" with the existing FakeHttpContext. The test should assert three things: the area data token is "Simulation", the controller value is "FormJS", and the Namespaces token contains FormJSController's namespace. The namespace check matters because a same-named controller elsewhere would otherwise be ambiguous. No production code needs to change.